The scene builder sets up the UI overlays: the multiple-action menu, the item selection menu and the loot view. It does not build the single-action prompt that should appear over a hotspot. As a result, hotspots with just one action (picking something up, opening a door) have no on-screen prompt, icon or following info panel. The builder should create that prompt with its icons, show/hide feedback and info panel, alongside the other menus.

Right now the canvas setup builds the multiple-action menu, the select-item menu and the loot view. Each one goes to the same sibling index `under` so it stacks beneath whatever sits above it. Then the hotspots, containers and doors are built. Nothing creates the one-action prompt, so a `SingleActionMenuHandler` has no object to drive. I'll add a builder that follows the loot view's pattern and call it right after `BuildLootView()` with the same `SetSiblingIndex(under)`.

The builder makes a full-screen `SingleActionMenu` root and an 80×80 `SingleActionPrompt` child with a `CanvasGroup`. The group is probably what the show/hide feedbacks fade. For each icon type I need, Pickup and OpenDoor, I add a 60×60 image tagged with a `SingleActionMenuIconObject` set to that type. I turn off `raycastTarget` so the icons don't eat clicks meant for the world. I'll keep the icon list to those two. If the enum has more values, they need a look, because a missing icon would probably leave the handler with nothing to show for that type.

The handler's `menuObject` points at the prompt's RectTransform. Its `showMenuPlayer` and `hideMenuPlayer` are set through `Make.Feedback`, the same way the loot view's players are. `HotSpotInfoPanel` goes on the same root. A test should check that the hierarchy exists under the canvas, that each icon carries the right type, that the handler's references are non-null, and that the ordering among the menus stays as expected.